Clicking Connect over Modbus TCP with an empty or non-numeric port ends the whole program instead of reporting a problem. It should fail like any other bad TCP setting, with the usual initial TCP error message naming the address. The user can then correct the port and try again.

The connect handler reads the port with int.Parse(mtcpConfigControl1.Port). When the text box is empty or holds something other than digits, that throws, and the exception takes the program down. A port that is a number but out of range already goes through to ConnectTCP and comes back as the "Label.InitialTcpError" box. The simplest fix is to use TryParse and map a failure to -1, so ConnectTCP rejects it the same way it rejects an out-of-range port. That keeps a single error path and message. A separate validation dialog in the handler would add a second message that says much the same thing. While in this handler I also wrap the UdpSearchDialog in a using block so it gets disposed.

For the test, I extend the existing TCP failure case. After the current bad-port assertion, I set the MTCPConfigControl Port to "" and click buttonConnect again. Then I assert the same error text formatted with 127.0.0.1. The existing checks after that still have to pass: the box closes, buttonConnect is visible and enabled again, and only the realtime tab is present.